Trainings, training points and user info sent to the web service from the Android app come out wrong, or fail, depending on the phone's regional settings. On some locales day and month swap; on others the date cannot be split at all. A training with no start time is never given one. When saving training points fails, the error is only written to the log, so the caller thinks the save worked and data is silently lost. Dates should be sent the same way whatever the device language, and save failures should reach the caller.

Every date this code sends to the web service is built the same way. It formats a DateTime to text, splits on a space to separate date and time, splits the date on '/', and reorders the pieces with string.Format and PadLeft. For trainings and training points the format is "MM/dd/yyyy HH:mm:ss", but it has no culture. In .NET the '/' and ':' in a custom format are placeholders for the current culture's separators, so on a device whose culture uses '.' or '-' the split on '/' returns one piece and Date[2] throws. For the user's DateOfBirth and RegistrationDate it is worse: plain ToString() uses the culture's general pattern, so an Italian phone gives dd/MM/yyyy and the day and month come out swapped with no error.

The reordering assumes month/day/year split by '/', with a space before the time. Passing CultureInfo.InvariantCulture to every one of these ToString calls makes that true on every device. For the two user dates, invariant ToString gives the invariant general pattern, which starts with MM/dd/yyyy, so the existing index shuffle stays right. I could rewrite each block as one ToString with the target pattern. That is cleaner, but it changes five sites in a file I'd rather touch lightly, and any slip in the output string could break the server contract. So I keep the split-and-reorder logic and only pin the culture. Other files that register users and query points get the same invariant treatment.

The check that gives a training a start time compares training.StartOn.ToString() with "0". A DateTime never prints as "0", so that branch is dead and a training with no start is sent as year 0001. The value an unset DateTime really holds is DateTime.MinValue, so I compare against that. Then a training with no StartOn gets DateTime.Now as the branch meant. Another file probably has the same "0" comparison and needs a look. I won't claim it is fixed there.

Two catch blocks in the training-point saving path call LogHelper.WriteLog and return normally. Callers then go on as if the points were stored, and points can vanish with only a log line to show for it. I'll throw a new Exception carrying the same message text instead, so the failure reaches the caller. The wrapper keeps only ex.Message, not the inner exception. That is the style used elsewhere in the project, so I'll follow it. Both catches say 'SaveTrainingPoints()' even though they sit in different methods; I'm leaving the text alone. Every caller of these methods now needs a look, to be sure it catches the error or is willing to let it stop the sync.

For edge cases, hours come from HH, so there is no AM/PM part after the time for the space split to pick up. The invariant general pattern for the user dates does add seconds after the time, but only dateT[0] is read there, so that does not matter. Month and day are already two digits under invariant formatting, so PadLeft does nothing now but costs nothing to keep.

A test should set CurrentCulture to a few locales, such as it-IT, de-DE and one with a non-'/' date separator. It should check that the End, Start, training-point and user date strings match what en-US gives for the same DateTime. Another test should build a training with StartOn left unset and check that Start is close to the current time, not year 0001. A third should make the underlying save throw and check that the exception reaches the caller.